The field in MainPlayManager that records whether the fast-speed state is active is misspelled "bFase_". The misspelling makes the speed-state code harder to read and search, and it sits awkwardly beside bSlow_. It should be spelled correctly, with gameplay behaving exactly as it does now.

MainPlayManager holds two private flags, bFase_ and bSlow_. FastSpeed sets bFase_ to true and adds _fRate to fItemSpeed_. The slow-speed path clears bFase_ when _fRate is greater than 1. The name is a typo for "fast", so anyone searching for the fast state by name misses it. Renaming it to bFast_ fixes this and pairs it naturally with bSlow_. I'd rather rename than add a comment explaining the odd spelling, because a comment wouldn't help a text search.

The field is private, so other classes shouldn't reference it directly. Still, I need to find every use inside this class, including any I haven't read yet such as the reset or update logic, and rename them all. Unity serialization shouldn't matter because the field is private and not marked serialized, though that's worth confirming. No test for new behaviour applies. The class should compile and the fast/slow transitions should work as before.